Several configuration lookups misbehave when data or settings are missing. Looking up a code that has no matching row fails instead of returning an empty name. Price formatting with a format code that isn't configured breaks instead of rounding to whole units. Enum-based messages come back wrong or empty when the INI has no LOCALE/LANG entry. Each case should degrade gracefully, because these lookups run throughout the POS.

In the name lookup (probably what codeval uses), the code filters the cached table with Select on BASH_CODE and BASD_CODE and then reads rows[0] without checking the result. An unknown code such as "ZZ999" therefore throws an index error instead of reaching the method's existing empty-string return. I want it to return "" when no row matches, which matches what the method already returns when it has no data. In the price-format path, decimals starts at -1 and is passed by ref to getformat. When the format code is unknown, getformat probably leaves it untouched, and a negative digit count then breaks the rounding. Starting it at 0 means an unconfigured code rounds to whole units. That is a more sensible default than guessing a precision.

For enum messages, financiallang is read from LOCALE/LANG. When that entry is blank, the language match against the enum's LanguageAttribute probably finds nothing. I'll fall back to the already-initialised _strlanguage when the value is null or whitespace. Tests should check that codeval("ZZ999") returns "", that clacformatapply_price("999", 12.5) gives 13.0, and that getmsg on an enum value returns its caption when no LOCALE/LANG entry is set.